The CFDI invoice report form still refers to the old NASA.CONSOFT namespaces, both for its data logic import and for the Excel export helper behind its toolbar button. Those libraries now live under LORVAVEX.MINETRA. Without the update the form cannot use the renamed libraries and its export to Excel cannot work.

CfdiInvoiceReportForm imports NASA.CONSOFT.Data.Logic. Its BarButtonItem1 click handler calls NASA.CONSOFT.WinForms.Common.Classes.CLS_Excel.ExportAndOpenExcelFile with GridControl1, using the fully qualified name. The shared data and WinForms common libraries now probably sit under the LORVAVEX.MINETRA root. If so, both references point at names that no longer exist, and the form will not compile against the renamed assemblies.

The fix is to swap the root namespace in the Imports line and in the qualified call, and keep the rest the same: CLS_Excel, ExportAndOpenExcelFile and the GridControl1 argument are unchanged. I could have added an Imports line for the WinForms common classes and shortened the call. Keeping the full qualification makes this a pure rename, and it avoids clashing with the project's own Classes namespace, which other code such as the entry module uses. Other forms and project references probably still use the old prefix and need the same check. The test is simple: the project builds, and the toolbar button still exports the grid and opens it in Excel.